The main window's tests cover the properties dialogs for a group and a device, but two tree commands are untested. Removing a group should leave the tree's selection, and the details panel, on the object node that remains. "Stop periodic Modbus transmission" should write the device's periodic settings back with the interval set to zero, while keeping its count and starting address. Both behaviours can break quietly. A wrong selection leaves the panel showing a node that is gone, and a wrong register write leaves the meter still transmitting. They need tests that run without a real serial port.

The only test here that works with a loaded project is PropertiesDialogsApplyToAGroupAndADevice. It writes a one-object, one-group, one-device ComTree XML into the file inline, accepts the open dialog through FileOk and takes Tree(form).Nodes[0].Nodes[0] as the group. Both new tests need the same project. The periodic one needs the group's protocol to be Modbus rather than FT3, so I'll move that setup into a small helper that takes the protocol and returns the group node. The properties test then becomes one call, and the other two tests read just as briefly.

The removal test is simple. I open the FT3 project and keep the group's parent, the object node. I answer the confirmation with DialogResult.Yes and invoke cmiRemoveNode from the group's context menu. Then I check that the tree's SelectedNode is that same object node, and that lName shows "Подстанция". The label check matters because selection alone doesn't prove the details panel was refreshed for the node that stays.

The periodic test is harder because of the port. A device inside the opened project's group would make the group try to open COM1, which this machine lacks. MainForm would also react to the device's events through its tree node. So I take the device from the form's private comTree field by reflection. Then I give it a Parent that is a fresh ComGroup under a ComObject with Index -1, which does not list the device. That group opens no port, and MainForm finds no node for the device, so the test can act as the group. The device still belongs to the tree node I click, so the menu command reaches it.

From there I reuse DeviceJobsTests. ConnectModbus puts the device into a connected Modbus state. Exchange plays one send-and-answer round, Echo answers a write by echoing it, and Rtu decodes a request into address, function, register and value. Those members are private today, so they must become internal for this class to use them. The new dialog-jobs tests need that too, through a static import. The file also needs a using for Ied to name ComTree, Enip, ComGroup and the Modbus configuration types.

I give the device a clone of ModbusAddressConfiguration.BaseModelDefault, so I don't change the shared default. I set periodic transmission enabled, start 500, count 10 and interval 5. Non-zero, distinct values show that each register carries its own field, and that only the interval is zeroed.

After cmiStopPeriodicalModbus, the test should pin three single-register writes, function 6 at address 1, in this order: 60011 with 10, 60012 with 500, 60013 with 0. Each is checked by answering with an echo and decoding the request. Whether the stored Interval also drops to zero is a separate question I'll leave for now. The test fixes what goes out on the wire, which is what stops the meter.